On the activation form, the three labels that report the activation result, the client and the product sometimes fail to show their text. They start out empty with zero width. After the code fills them in at runtime, the text can still stay invisible or clipped. Users need these labels to reliably show the text assigned to them.

In the designer code, ActivationResultLabel, ActivationClientLabel and ActivationProductLabel all have AutoSize set to true and an initial Size of 0 by 13. A WinForms label that begins at zero width is fragile. Depending on layout timing and handle creation, it can stay collapsed or measure badly when Text is set later, so the result, client and product text may never appear. I want to keep AutoSize, so each label still grows to fit whatever text arrives. I just don't want any of them to start fully collapsed.

Setting MinimumSize to 1 by 13 on each label does this. The height of 13 matches the current Size height. It is the smallest change that leaves AutoSize, locations and tab indexes alone. Another option is a fixed width with AutoSize off, but that would clip long product or client names. I'll apply it to all three labels the same way. Whether the code that sets their Text needs changes probably deserves a look. A test should confirm that each label has a non-zero width and shows its full text after being filled, both for short values and for long ones.